When MIDI is not running, nothing reports why. It could be held for an uninstall, the probe could have hung or failed, the system could lack a MIDI API, or the probe may not have run yet. Diagnostics and status displays need a short reason to show for each case. They also need a way to ask whether the in-box MIDI Services API failed to start.

Today MidiVirtualController exposes separate flags such as ProbeFailed and ProbeHung. Any caller wanting a single explanation has to combine them itself and also reach s_held, s_suppressed, s_probed and s_active, which it cannot do. I'll add one nullable string property that checks the states in a fixed priority. An uninstall hold or suppression comes first as "UninstallHold". Then "ProbeHung", then "ProbeFailed". Only after those does it take s_lock and read s_probed and s_active. If the probe has not run, it returns "NotProbed". If the active API is MidiApiKind.None, it returns "NoApi". Otherwise it returns null, meaning MIDI runs.

I read s_probed and s_active under the lock and the volatile-style flags outside it, matching how the existing accessors read them. Ordering matters because a hung probe presumably also leaves s_probed unset, and the caller should see the more specific reason. For the in-box API, only the classic path is written, so its failure reason is a constant null for now. Tests should check the ordering, especially that a hold outranks a probe failure, and that null comes back only when an API is active.